The stocktaking test class keeps its setup for warehouse 74 (stock, optional month-12 tags for ST1 and ST2) and its ribbon-screen runner to itself. A new batch of inventory/accounting job tests needs the same fixture to check that a stocktaking count can be typed in. That batch should reuse the existing setup rather than rebuild it.

In StocktakingTests, Seed clears and seeds warehouse 74 with its stock. When Tagged is set it adds tags 1 and 2 of month 12 for ST1 and ST2, dated 1405/12/20 when Dated is set. OnScreen opens a ribbon button's screen under "حسابداري انبار" through MainTests.FromRibbon, runs a check, and removes warehouse 74 in its Finally. Both are Private Shared, so no other test class can call them. The new InvAccJobs6Tests class covers, among other things, a typed stocktaking count, and it needs exactly this seeded warehouse and cleanup-guarded screen run.

Copying the seeding into the new class would risk the two versions drifting apart in codes and dates. Moving the helpers into a shared helper module would be a bigger change than this needs. Other test classes already call each other's Shared helpers, for example BuyConfigJobsTests.Typed and GoodInOutTests.Shown. So I only widen both helpers to Friend and leave their bodies alone. Clean stays private, since Seed already calls it. A test that uses OnScreen from the new class should still find warehouse 74 gone afterward, even when its check fails.